The task builder drops the due time and the safety time when a Basic task request is saved. Both are computed and then thrown away, so neither ends up on the saved request. A request entered without a due time must still save. Once a due time and a safety time are picked, both must appear on the stored request.

In TaskingBuilder's save path, the code formats durDTG.Text and safetyTime.Text into myDat and then discards the results. Neither value is ever appended to the query, so dueDTG and safetyDTG never reach TaskRequests. The durDTG conversion also sits outside any guard, so CDate probably throws when no due time has been chosen. I want to append dueDTG to q only when IsDate(durDTG.Text) holds, and to append safetyDTG inside the existing Try, so an empty or bad safety time is skipped quietly. I am keeping the error handling as it is rather than reworking it.

The test has to cover both cases in one form session. First, click Enter/Update with a description but no due time, twice, so the first save and a later update both get through without a due time. Then pick both times through PickDate and save again. The assertion should find the row by dueDTG and check its safetyDTG, which pins both columns in one query.